The test helpers for driving modal dialogs repeat themselves. The helper that answers a file dialog and the helper that closes a message box each build their own 100 ms WinForms timer, scan the open forms, stop the timer on a match and act on that form. The two copies can drift apart, and each new dialog helper would add another copy. I want the polling logic in one place inside the test helper class. The public behaviour must stay the same: AnswerFileDialog(path) still fills in and accepts the file dialog, and CloseMessageBox() still closes the message box and returns its caption.

Right now AnswerFileDialog and CloseMessageBox each create a System.Windows.Forms.Timer with Interval 100. The Tick handler walks a copy of Application.OpenForms (an ArrayList, so closing a form mid-loop is fine), tests a condition and stops the timer on a hit. The file dialog test is a FullName containing "CommonDialog" plus a non-null AcceptButton. It then sets the text of every drop-down-style ComboBox to the path and clicks the accept button. The message box test is a type Name of "MessageBoxForm". It then records the form's Text and closes the form. Only the condition and the action differ.

I'll pull the shared part into one private static helper. It takes a predicate and an action, starts the timer and returns it. The return value matters because CloseMessageBox hands back a closure that stops the timer and reads the caption. That closure needs the timer reference, and the answer lambda needs to write the captured caption. Two other shapes seem worse. A fire-and-forget helper with no return value would break CloseMessageBox's early-stop. Bundling dialog-specific knowledge into the helper would defeat the point. The timer stops inside the loop before the action runs, as it does today, so the action is still invoked for a match even if the timer was already stopped. I'm keeping that ordering.

I see one subtle case. The timer is stopped, but the foreach goes on over the snapshot. If two matching forms are open in the same tick, both get answered, which matches current behaviour. I'm not changing it. No callers need to change, since both public signatures stay the same. Existing tests that open a file dialog or provoke a message box should still pass. They should confirm that the path reaches the dialog and that CloseMessageBox returns the right caption, or null when no box appeared.